The receive and upload code of the STM32 command interface carries redundant clutter: enum conversions routed through an intermediate ushort cast, byte arrays copied again with ToArray before being split into upload frames, a temporary variable that exists only to be assigned once to TargetInfo, and, in the command classes, unused list locals and casts on plain constants. This noise makes the parsing paths harder to read and keeps analyzer hints alive. I want it tidied up with no change at all to frames sent, commands decoded, or events raised.

The response parser decodes the command of an incoming frame in several places: the ACK switch, the unsolicited-frame switch, the NAK/failure paths that raise OnCommandFailed, the commandExecuted notification, and the Command_Interface_CommandArgs built for OnCommandExecuted. Each one masks off the identifier bits with ResponseHeader.Command & ~CommandIdentifier (or the same on ReceivedFrameHeader) and then casts twice, first to ushort and then to eSTM32Commands. The masked expression is promoted to int by the bitwise operators, so some conversion is needed, but the intermediate ushort step is probably redundant: an explicit cast from an integral value to an enum goes through the enum's underlying type, and if eSTM32Commands is backed by ushort that is the same truncating conversion. I still want to confirm the underlying type of eSTM32Commands before relying on that, since with a wider underlying type the intermediate step would matter for values with high bits set.

I am keeping the mask itself exactly as it is, and the ACK/NAK tests that compare Command & CommandIdentifier against the eCommandIdentifier values stay untouched. Only the cast chain on the command value gets shorter, in every place it appears, so the receive path reads consistently rather than half cleaned.

In the configuration upload methods, the C7083/C7507 device config and both LED config branches pass Config.GetBytes().ToArray() or LEDConfig.GetBytes().ToArray() to CMD_ICMD_DataFrame.GenerateDataFrames. Assuming GetBytes already returns a byte[], ToArray only makes a throwaway copy. Dropping it changes one thing in principle: GenerateDataFrames now sees the very array GetBytes produced. That is only a concern if GetBytes hands out a buffer it keeps and later mutates, or if GenerateDataFrames keeps the array and something else writes to it; that still needs a look, though for a freshly built byte array it should be harmless. If GetBytes turns out to return some other sequence type, the call still has to compile against GenerateDataFrames' parameter, which the build will tell me.

Where the target info is parsed, an STM32TargetInfo is built into a local and then assigned to this.TargetInfo on the next line. Constructing it directly in the assignment keeps the same order: construction first, then the setter, then the request is retired only after TargetInfo is set and its handlers have returned, as the existing comment describes. Nothing else reads the local.

Alongside this, the command classes with GetBytes that marshal the header allocate a List<byte> UartPayload that is never used, and CMD_Boot_GetTargetInfoSet initialises _TargetPID with an explicit UInt16 cast on a literal that fits anyway. Both go, with the marshalling of the header into the buffer left as it is.

A test should pin behaviour, not structure: feed the parser ACK, NAK and unsolicited frames carrying representative command codes with the identifier bits set and check that the decoded eSTM32Commands value and the command in each raised event's args are unchanged; confirm that TargetInfo handlers fire before the request leaves the queue; and compare the UploadDataFrames produced for a known device config and LED config byte for byte against what the current code generates.